When no file converters are loaded, the warning names the missing config file by gluing a backslash between the application directory and the file name. On systems that use a different separator, or where the directory path already ends in one, the path comes out wrong. The warning should show the correct full path to xconv.cfg.

In XrfFile, when FileConverter.Converters.Count is zero or less, the code calls WriteLog with a message telling the user that xconv.cfg under My.Application.Info.DirectoryPath does not exist. The path is built by plain string concatenation with a hard-coded backslash. That assumes Windows separators. It also assumes DirectoryPath never ends with a separator, and if it does the message shows a doubled one. A user following the warning could then look in the wrong place or be confused by a malformed path.

I'll build the path with Path.Combine, which supplies the platform separator and does not double one that is already there. This probably needs System.IO to be imported in this file, so that still needs a look. The wording, the quoting around the path, and the final True argument to WriteLog stay as they are. The code that actually loads xconv.cfg probably builds the same path, and it should be checked for the same hard-coded separator. A test should pin the warning text to the combined path when no converters are configured.